The call that creates the "Create" batch handler for this process uses old parameter names for BatchHandler: `joinWith`, `targetCrmConnection` and `retryExecutionHandler`. BatchHandler's constructor now takes different names, so this call no longer compiles. It needs to match the current signature so the create batching keeps working as it does now.

Right now this process builds `_batcher` with named arguments `joinWith`, `targetCrmConnection` and `retryExecutionHandler`. The label is "Create " followed by the explicit name, or else the source-target entity name pair, or just the source entity name when the two names match. The other processes that build a BatchHandler are moving to `stage`, `handlerName`, `connection` and `retryHandler`, plus `batchSize` and `maxTaskCount` for tuning. So these old names probably no longer bind to the constructor.

The fix is only to rename the labels. The values passed stay exactly the same: `Stage`, the computed create label, `_target` and `HandleRetryExecution`. I keep named arguments rather than switching to positional ones. The label expression is long, and the names make it clear which argument is the connection. This call sets no batch size or task count, so it still relies on whatever defaults the constructor has, which I should check. The BatchCompleted subscriptions that follow are unaffected. A build is the main check. A test could confirm that a record failure still reaches the error handler under the same "Create" name.